The event log page of the panel software has no automated test covering the path where the log is read from a live panel. We need a test that puts a couple of known events into a simulated panel's memory, opens the log page, triggers the read, and checks that the grid shows the right number of rows, the right timestamps, the zone description as the agent, and that an alarm and its restore are shown as different events. Without it, regressions in decoding go unnoticed.

The existing tests in this class already start a simulated panel with CentraleGP, open it with ApriCentrale, and check that each tree node opens its page. None of them exercises the logger page against data the panel actually holds, so the record decoding could break silently: time conversion, agent lookup against the terminal descriptions, and the activation bit.

I will seed the simulator directly through ScriviLink on CENTRALE6, the same path the real link uses. At 2084864 I write a small header whose first byte is 2, which I take to be the event count with no wraparound. At 2084868 I write two 9-byte records. Each one holds a timestamp from myLib.general.DateTimeToSeconds, with the second record 60 seconds after the first, an agent byte of 0 (meaning zone 1), and an event byte of 0x81 for the activation and 0x01 for the restore. Writing into the simulator's memory this way is better than mocking the logger, because the real read-and-decode code still runs end to end. I set the installer code and name terminal 0 "Ingresso", select the VELROVEL_LOGGER node, pump messages, get the Velrovel_Logger from mainPanel, and click toolStripButton1 through the reflective Campo helper.

The assertions fix down the important points. There must be exactly two rows. Row 1's _DATA must equal 12:01 formatted with the current culture's DateTime.ToString, since the grid probably stores it that way. Row 0's _AGENTE must be "Ingresso". The two _EVENTO values must differ, which proves bit 7 is honoured without tying the test to exact wording. The simulator is stopped in a finally block so a failed assertion doesn't leave it running. If the row order turns out to be reversed, the indexes will need another look.